On the end-level screen after a mission level is finished, the mission-level labels (previous, current, next level and reward) do not reliably keep the new level's text. Tapping the mission panel also does nothing. The new level's text should fade in and stay. A tap on the panel should bring up the leaderboard and the pixel-wall bar, as in the game.

Today the scene setup lists the four mission-level objects (prewMissionLevel, aktualMissionLevel, nextMissionLevel, rewardMissionLevel) in the extras table so that each gets a TextUpdater. That table only attaches the component with its defaults. crossFace stays unset, so the text probably does not fade in and hold the new value. Nothing wires endLevelMenu/missionAnimBG as a button either, so a tap on it has no effect.

I'll build each level object with Path, giving it TextUpdater, and set crossFace = true on the component right away, instead of going through extras. I'll register missionAnimBG with Button, pointing it at stats.transform with the "showLeaderboard" message. I expect that handler to show the board and start the wall filler, but I'll check it. The mission test should check that the labels still read "LVL 2", "MISSION LEVEL 2", "LVL 3" and "100" across several waits. It should also check that tapping missionAnimBG sets FacebookLeaderboards.isShowed and Filler.started.